When the parts of a set cannot be fetched, for example with no internet connection, pressing CONTINUE on the set info page still takes the user to the part overview, even though nothing was stored. The user should stay on the set info page and be able to retry.

Right now OnContinueCommand awaits GetSetFromApi and then always sends UpdateSetsEvent and navigates to collectSetParts. When GetPartListBySetNumber returns null, GetSetFromApi only hides the loading indicator and returns, so the user lands on an empty part overview. I'll make GetSetFromApi return a bool: false on the null list, true after ComposeAllSets is written. The command then returns early on false. The client has probably already shown the "No internet" alert, so I show nothing extra and leave the user on the set info page. No preferences should be written on that path.

To test it, the test helper that goes from Home to the set info page has to stop before pressing CONTINUE. I'll split it into FindSet, which ends on SetInfoPage, and keep CollectSet as FindSet plus CONTINUE. The new test cuts network access and taps CONTINUE. It then checks that the alert appears, that the page is the same instance and that no ComposeSet or ComposeAllSets keys exist. After that it restores the network and confirms a retry reaches PartOverview.